The static helper that reads and writes XMP metadata has a misleading name. It is called XmlNodeCache, yet it caches nothing. It reads and writes general fields, face regions, sidecars and JPEG People Tags. Two different operations share the name "hd", so call sites give no hint whether a sidecar or a JPEG is being written. I want the class and those methods named for what they do, so the metadata code reads clearly and the two write paths cannot be confused. Behaviour must not change.

The class already describes itself in its summary: it handles general fields and face regions inside an XMP tree, and the People Tags of a JPEG written through the Windows codecs. It also registers namespaces such as NsGPano in its static constructor. Nothing about it matches "XmlNodeCache". Worse, the overloads named hd do different jobs. One takes a FileInfoExt, metadata, faces and a size and updates the XMP sidecar. The other takes a path and faces and writes Microsoft Photo regions into a JPEG. In FileMetadata, the callback for JPEGs calls hd(fi.FullName, meta.Faces), and nothing at the call site tells a reader it is the People Tags path.

I'm renaming the class to XmpMetadata, the sidecar overload to WriteSidecar, and the JPEG overload to WritePeopleTags. I considered keeping the old name, or keeping hd as one name and relying on the overloads, but the point is readable call sites. Splitting the names does not change which path runs, since the methods take different arguments and overload resolution could never pick the wrong one. WriteGeneral, WriteRegions, ReadGeneral, ReadRegions, UpdateSidecar, ReadSidecar and the namespace constants keep their names; only the qualifier changes. The static constructor is renamed with the class, so namespace registration still runs before first use.

Every reference has to move together, or the build breaks. That includes FileMetadata's write and read paths, the GraphicProcessor commands that write sidecars and JPEG faces, ImageLoadSettings, and MetadataReads.ReadSidecar. I should search the project for any other XmlNodeCache references, including reflection or string uses, though probably there are none. Existing tests should pass unchanged. Worth pinning: a JPEG with faces still gets its People Tags, and a non-JPEG still gets a sidecar holding its fields and regions.